On the sales bill, a user can open the print design for a scheme such as RETAIL from the settings tab, edit the layout (for example rename a column caption), and save it. The next print preview of that bill should follow the saved layout and still show the bill's lines. Nothing pins this round trip down today, and a printer error raised while printing from the desk should be shown to the user rather than escaping.

The sales desk tests already check that a preview draws the item and the total, but none covers the design path. That path runs through btnPrintDesign on tabSettings, edits in frmSTDPrint's dgvLayout, btnSave writing Voucher.TemplateFile, and then a later preview reading that file. I want a test that seeds an item, adds a line, picks the RETAIL scheme, opens the designer, and renames the caption of the second layout row to "Particulars". It then saves, checks that the template file exists, previews again through Answer, and asserts that the printed text contains both "Particulars" and the item name.

The preview window gets closed and then reopened on the same form, so the old picture controls are torn down there. In frmSTDPrint and frmRollPrint, ShowPages clears pnlPage with Controls.Clear and then disposes the bitmaps. Clear does not dispose the pictures, so a picture could be painted with a disposed image. I plan to dispose each child control first, then the bitmaps. In frmSales I will also wrap Print() in a Try and MsgBox the exception, so an error from the printer shows up on the desk instead of crashing. The test has to clean up after itself: delete the template file and the 'Sales_CURRENT PRINTSCHEME' settings row in a Finally block, so later tests start from the default layout. It should then answer Yes to the close prompt.